The interactive console driver can tap, click, press keys, wait and print the screen, but it has no way to enter text. So a session cannot get past screens that ask for input, such as the multiplayer name panel. I want a console command that puts given text, including spaces, into a named input field, or empties it, and I want the tests to use that same path.

Each console line is split into words and dispatched in a switch over tap, click, key, wait, screen and quit. Anything unknown prints the usage line. None of these fill an input field. The menu test works around this by reaching into the scene itself: it finds "InputName" and sets the text of the UILabel under it. I will lift exactly that into a public static Type(name, text) on Program. Then the console command and the test share one code path, and the test just calls Program.Type("InputName", name).

The text is everything after the name, rejoined with single spaces using string.Join over w from index 2. So "type NAME" with no text gives an empty join and clears the field. Runs of spaces probably collapse, depending on how the line is split, and that is fine for names. If GameObject.Find returns null, I print the same "no active object named" message that click uses. I don't guard against a missing UILabel child, since the fields of interest have one. The usage string and the header comment need the new form added. A test should check that a typed name gets accepted or rejected and leads to the right level loading.